The `Acad` class in the `Publics` namespace is declared in several source files. Each file declares it as a complete, non-partial class, and several redeclare the same fields: `c_Text`, `c_PLine`, `c_Line`, `c_Arc` and the static `g_setup`. As a result the project does not compile into one class. The goal is a single `Acad` type that builds cleanly, with each member declared exactly once and the layer on/off helpers still working.

Right now every file that contributes to `Acad` writes `public class Acad : Methods`. The compiler treats these as duplicate type definitions. Even once they are merged, the fields `c_Text`, `c_PLine`, `c_Line`, `c_Arc` and `g_setup` are declared again in several files. Also, `static SoundPlayer player` is declared here, and I should check whether another part declares it too before dropping it from this file. The fix is to mark every declaration `partial` and keep each field in one place. Here that is the `Entity c_Text, c_PLine, c_Line, c_Arc;` line, and I drop the copies in the other parts. Renaming the class in each file would be the other option, but every caller already expects one `Acad` with all these methods. That includes the parameterless constructor, which lives in one part only.

The layer helpers index `Layers[i]`. I am switching them to `Layers.Item(i)`, probably because the COM layers collection here does not expose a usable indexer, while `Item` is the collection's explicit accessor. The behaviour should not change. That covers turning all layers on or off, matching layers by exact `Equals` on the name, and the exclusion loop, which skips a layer when a listed name `Contains` it. A build of the whole project is the main check. A small test could toggle named layers and confirm that only the matching ones change.